The event-sink helper in the SHDocVw namespace throws a NullReferenceException when a sink is removed, or when an event is raised, before any sink has been registered. Its list of forwarded sinks is still null at that point. These calls should quietly do nothing when no sinks exist, so that callers that detach early, or events that fire with no listeners, stop crashing.

Each of these methods takes Monitor.Enter(this) (visible in the later ones) and then reads m_DForwardEvents.Count to drive a loop that casts each entry to DShellNameSpaceEvents_EventSink. m_DForwardEvents is probably created lazily when the first sink is added, so it can still be null when an event fires or a remove call arrives. In that case the Count read dereferences null and throws. The first site is the removal path: its comment notes the count is taken before removal, so a value of 1 means the matched sink was the last one. The other three look like event dispatch paths with the same loop.

I could add an early return when the list is null. That would mean reworking each method's try/finally shape and its post-loop logic. A smaller step keeps the control flow as it is and treats a null list as having a count of 0. The loop then runs zero times and whatever follows runs as it would for an empty list. That post-loop handling, especially the "last sink" cleanup in the removal path, still needs a look to confirm it behaves correctly when nothing was found. Any other direct use of m_DForwardEvents elsewhere in the class should be checked too. Tests should cover removing a sink and raising each event on a fresh instance with no sinks, and expect no exception.